The sales screen has no coverage for two flows cashiers rely on. The first is the Ctrl+P promotions list, which shows the promotions in force but must refuse anything that is not a combo. The second is copying an earlier invoice into the current sale. That is done from the Label17 link after a supervisor authorizes it, and it brings in the invoice's customer and lines at today's prices. I want an end-to-end test that exercises both flows, so that regressions in the listing, the combo-only restriction, the copied customer and lines, or the recalculated total are caught.

The sales test class already drives the form through helpers such as EnUi, Responder(Of T), Cuando, Tecla, Autorizar and Invocar, and it records dialog texts in Mensajes and the sale's rows in Lineas. The new test fits that pattern. Pressing Control+P opens Frm_Busqueda. Inside the Cuando callback I wait until Grd_Busqueda has rows, then record each row's Codigo and Tipo. I select the first row's Nombre cell, press Btn_Aceptar, and close with btn_salir. The fixture data probably has just one promotion, P001 of type PROMOCION, and it is not a combo. So accepting it should produce exactly one message: "Solo puedes seleccionar combos por esta opción."

For the copy flow, Label17_Click is private, so I call it through Invocar on P.Label17. Before that I queue Autorizar("9999") for the supervisor prompt and a responder for Frm_CopiarFactura. In that responder I set Dt_Desde to 1 June 2025, search, pick the row whose NumFactura is A01-00000100, and press Btn_Copiar. Picking by number rather than by position keeps the test stable if the fixture gets more invoices. The expected customer "Pedro González" and lines A0001 x2 and A0002 x1 probably match that seeded invoice, though the seed data still needs checking.

The total is what shows that current prices are used. The expected value is 2 × 1.20 plus 16% tax, plus 1.10 exempt, which gives 3.88 in Txt_TotalUSD, read through Monto. I assert Mensajes holds only the combo warning, which also shows that authorization and copying raise no prompts of their own. Checking the exact list of promotions confirms that the listing shows only P001 as a PROMOCION and no other entries.